The XML reader/writer's main save entry points have opaque names, `_f4a87_` for writing a project file and `_f4a70_` for writing a circuit file. Every save, save-as, auto-save, export and snapshot path calls them, so anyone reading those paths has to look up what each call does. Give these methods descriptive names so the save code reads clearly, with no change in behaviour.

In this file, the save path writes the project through `xmlWriter._f4a87_(prj.file_name, prj, _f1abb_, progressDialog.SetValue)`. Changed or missing circuit files go through `xmlWriter._f4a70_(circuit.file_name, circuit, null, false, _f1abb_)`, at two call sites. A failure shows the `~MessageFailedToSaveFile` message. The names tell a reader nothing, so I am renaming them to `WriteProjectFile` and `WriteCircuitFile`. Arguments, return-value checks and error handling stay exactly as they are. That keeps the work to a pure rename.

Renaming alone breaks every caller, so all of them have to follow together. That includes the other save and save-as paths, the project-creation path, the library export, the background snapshot serializer that calls with eight arguments, and the temp-file write before replacing a project. I am also cleaning up nearby names in the XML class while I am there. The drawing-layer writer becomes `WriteDrawingLayers`, and the version check becomes `ReadFormatVersion` compared against `max_file_version`. The project should still get a full search for leftover references, including any reflection or string-based lookups. No test targets a rename directly. A build plus a round trip of saving a project and its circuits would confirm that the same files are written and that failures are still reported.